The kiosk manager can build a web site from the kiosk configuration, but the editor has no way to manage the site once it is published. It cannot list the files the host has stored for the site, delete one of them, store a newly generated file under the site's key, or tell the user the address the site is served from. Hosts should be able to provide these capabilities to the shared configuration state in the same way they already provide export, templates and image handling. Hosts that do not provide them must keep working unchanged.

Today KioskConfigStateService receives everything host-specific through optional delegates on its setup method. That covers package export and import, template listing, applying and previewing templates, opening the web site folder, and image operations such as DeleteImageAsync and DeleteAllImagesAsync. Delegates such as DeleteImageAsync are stored in properties with a private setter, and the teardown path sets them back to null and clears _ImageCache and _UploadCache. None of these delegates reaches the published files of the site. Storing and serving those files is the host's job, so the component has no way to list, delete or write them, or to learn the public address.

I'll follow the existing pattern and not add a separate service or interface. I'll add four more optional parameters at the end of the signature, all defaulting to null. getWebPublishFilesAsync returns an IReadOnlyList of BlobDataLine, which means adding a using for Brimera.Objects. deleteWebPublishFileAsync takes a blob code. saveWebPublishAsync takes a UIImageKey, the bytes and a string, which is probably a file name or content type. getWebPublishBaseUrl returns the address. Appending them with null defaults keeps every existing caller compiling. That includes the tests, which pass only a few named arguments such as saveConfig and resolveImageUrl. Each property gets a short doc comment, and the list one notes that null means the host has not configured publishing.

Null is the important edge case. UI code that uses these properties has to check them first and hide or disable the publish features when the host leaves them out. It must not throw. The teardown method has to reset all four to null along with the image delegates, so a later session does not call into a host context that no longer exists. Setup has to assign all four every time, so that a second setup without them also ends up with null.

The hosts that implement publishing still need to pass these delegates, and the publish UI needs to use them. I'll check both. For tests, setup should store each of the four delegates as given. A setup without them should leave all four null, and after teardown they should be null as well.